The licence and receipt tests carry parameters and branches that never change anything, which makes them harder to read and to trust. In the session-limit theory, every row passes `true` for validity, so the check on the refusal message never runs. One login row also cannot be told apart from a normal login by its inputs. The receipt tests keep their own copy of a database setup helper. The suites should state only what they actually exercise, with clear failure messages and no duplicated setup.

`ValidarLicencaDeUso_RegraDoLimiteDeSessoes` takes a `valido` flag, but all four rows pass `true`. The conditional `Assert.Equal` on "Número máximo de usuários atingido." is therefore dead code. The comment above the rows still says a new station is refused at the limit, yet no row covers that case here; the refusal case lives in the test above. I'll drop the parameter and assert `Assert.True(resultado.DadosValidos, resultado.Mensagem)`. That way, if the validation ever rejects one of these rows, the failure shows the returned message instead of a bare false. The comment should point to where the refusal case lives. The remaining rows cover: below the limit, at the limit with a station that already has a session (limits 1 and 0 for EST1), and API calls, which do not use session licences.

In `FazerLogin_RegrasDoUsuarioEDaLicenca`, the row expecting "Instalação danificada, verifique o licenciamento." passes the same user, password, application flag and validity as a normal login. Whatever triggers that message is not expressed by the theory's parameters. The row doesn't belong in this table, so I'm removing it. Whether that message still needs coverage elsewhere is worth a look.

`RecebimentoTests` has a private `NovoBanco` that sets up SQLite, the context, the foreign-key pragma and the logged-in user. I'll use `FinanceiroTests.NovoBanco()` instead and drop the `Enterprise.Web` using along with it. I still need to confirm that the shared helper sets up an equivalent context. The credit-return theory drops its branch without a category and becomes a `Fact` that always seeds the TROCO_DEVEDOR category, so the test pins down that the document comes from that category.